On case-sensitive file systems, the Ethernet connection test leaves the scale tool's "WARE" and "WARE.IF" files behind. A later run can then report scales that did not answer. Each run should report only its own results and clean up after itself.

TestConnect_LIB deletes any leftover "ware" before it asks for connected scales. Afterwards it cleans up with DelFiles_FUNC on "WARE.if|WARE.txt|ware|SxCOM_LIB.err". The tool writes "WARE" and "WARE.IF" in upper case. Where file names are case-sensitive, neither the pre-run delete nor the cleanup matches them, so the files survive. The next call's existence check then sees stale data. The same pattern repeats in all three connect functions, so I'll spell the names exactly as the tool writes them in each of the three. I won't add a case-insensitive directory scan, because matching the real names is enough. I also need to check whether any other reference to the lowercase name, such as the existence check or the parsing, depends on it.

The test seeds a WARE file through OnScales and expects "ON:29,31|OFF:30,32" for 127.0.0.1. A second call to 127.0.0.8, with no fresh file, must give "ON:0|OFF:0", and Status.csv must then hold "0" and "0". It should also assert that neither WARE nor WARE.IF remains afterwards.